The connection idle detector has a race. Throughput updates and the idle-check timer run on different threads. Both touch the sample history and the remembered idle state without coordination. This can corrupt the sample list, let a stale history mix with new samples, or fire the idle notification twice or miss it. Shared state must stay consistent under concurrency, and one idle transition must notify exactly once.

Right now the throughput handler either clears sampleList and returns, or appends to it and then calls CheckGotIdle. The timer callback calls CheckGotIdle as well. CheckGotIdle reads the samples through IsConnectionIdle, may re-arm checkTimer, calls idleNotification when idle && !wasIdle, and then writes wasIdle. Nothing serializes these paths. A List being appended on one thread while another enumerates it can throw or give wrong results, and two concurrent checks can both see wasIdle false and both notify. I'll add a private lock object, syncRoot. It guards the clear-or-add in the handler and the whole read–decide–update sequence in CheckGotIdle, including the timer re-arm and the wasIdle write. Inside that sequence I only compute whether to notify, and I invoke idleNotification after the lock is released. That avoids running a foreign callback under my lock, which could deadlock if it calls back into this object or blocks. I keep the lock private instead of locking on this or sampleList so outside code can't contend on it.

The handler's CheckGotIdle call stays outside its lock. The early return when Number is 0 still skips the check. Any other reader of sampleList probably needs the same guard, and I still need to look for one. A test should pump concurrent throughput updates while the timer fires and assert no exceptions and exactly one notification per idle transition.